The code that builds the navigation URI to open an existing note in NewNote.xaml is hard to read. It glues together a string fragment, a boolean literal and more fragments. Part of a readability cleanup: make it simpler without changing the URI the edit page receives.

When an item in the list is selected, the handler casts it to Note and navigates to NewNote.xaml. The query string carries the note's id, a flag and a background colour. Today the flag part is built by concatenating "&", then "flag=", then the boolean literal true, which C# turns into "True", then "&" and "background=". The result is fine, but the expression hides what the URI actually looks like. I'm tidying code in the same spirit elsewhere, such as dropping fully qualified names around InputPrompt and Color.

I'll fold those pieces into one literal, "&flag=True&background=". The casing matters. NewNote.xaml probably reads the flag by parsing or comparing against "True", so I must keep exactly what true.ToString() produces, not write "true". The id and the background expression stay as they are. The background is "00FFFFFF" when _isUsePhoto is set, otherwise the layout brush colour without "#". A check should confirm the generated URI string is identical to before for both the photo and solid-colour cases.